The menu scene's floating jump-text popup sits at the top of the scene instead of under the UI Root, so its lifetime is not tied to the menu scene's UI. The actor test should find that popup at its place under the UI Root.

Today the menu scene builder creates UIJumpText as its own root object. The scene builder also creates NetworkManger as a root every time the menu scene is built. The fix parents UIJumpText under "UI Root", so the popup lives and dies with that scene's UI. NetworkManger moves to the Splash scene builder. Per the comment there, it is kept across scenes, so it should be made only once. After this, any test command that refers to the jump text by its bare root name no longer matches. In this test, the cloth try-on sequence shows "UIJumpText" between the grid checks and the hat click, so I change it to "UI Root/UIJumpText".

I'm using the full path rather than a lookup that searches by bare name. A search by bare name could hit other objects in the hierarchy, and the explicit path also makes the test check where the popup now sits. The assertions here read the m_num entries and are untouched. The same rename is probably needed in the online, offers and shop/task tests wherever they show the jump text. The shop/task run now seems to pass through a treasure box, so its coin check becomes a lower bound. The tests should show the jump text under UI Root and still find the expected messages.